After Continue reloads a saved battle, some of its state does not come back intact. A unit carrying the flag, the capture point's marker, and the HUD's unit icons all need to survive a restart. The restart-and-continue step also needs to be usable from more than one test file, and tests should cover these parts of the restored battle.

This test file keeps its own private RestartAndContinue: it reloads PlayerPrefs, boots the game again, clicks Continue and lets it run 8 seconds. The flag-capture test elsewhere also needs to continue after a restart, so I'm moving the helper into the shared test helper class as a public static method, next to Tap, and deleting the local copy. The round-two test now taps Battle.FlagCell instead of the literal Point(3, 2), so the airplane picks up the flag before EndTurn. I assert "Airplane at (4,4) ... with flag" in the field dump before the restart, and the existing before/after comparison then checks that the carried flag is restored.

I'm also adding a check that the HUD shows exactly two UnitIcon(Clone)/HealthPercent entries after Continue. Duplicate or missing icons after a restore would not appear in the field text. In the host scene builder, Mission has to start before SceneManager, because restoring a saved battle reads the objective markers. FlagManager gets an empty RespPointToActive array, matching an empty inspector list. The capture test continues into mission 10 once the earlier missions are set to three stars. It then checks that the round is 2 and that the marker is still active.